The menu screen draws its background invisibly: the sprite colour passed to Sprite.Draw is transparent black, so the textures never appear. Separately, a disposed screen keeps receiving the device's lost and reset events, because the device outlives it. The menu should show its textures, and disposed screens should stop following the device.

Right now SpriteColor is built from a Color4 with all four channels at 0. Sprite.Draw multiplies the texture by that colour, so everything is drawn fully transparent and the background never shows. Setting all channels to 1 gives opaque white, which leaves the texture as it is. A test should read a back-buffer pixel while the main menu is up and check that it matches the background, not just a cleared screen.

The screen hooks OnDeviceLost and OnDeviceReset on the device. Dispose releases renderSprite but never unhooks those handlers, so the device keeps the disposed screen alive and calls into it on the next lost or reset, where renderSprite is null. I unhook both through renderSprite.Device before disposing the sprite, inside the existing null check, so that calling Dispose twice is still harmless. The other screen and the player and AI ships need the same unhooking. A test should construct and dispose a menu screen and an AI ship, then resize the window, and the device reset should go through without touching them.